Tree leaves driven by the wind script sway gently at first, but after a few minutes of play they jerk erratically between frames, and the jumping keeps getting worse. They should keep swaying smoothly and visibly however long the game runs. Separately, once the tutorial's last step is passed, asking for the current step should return nothing right away.

Wind currently sets the angle to Mathf.Sin(t * facFrequency). facFrequency is frequency scaled by a Perlin-noise factor that drifts with t. Because that factor multiplies the whole elapsed time, a small drift in it shifts the sine's argument by an amount that grows with t. Late in the game this makes the angle jump arbitrarily from one frame to the next. Smoothing or clamping the noise factor would not help, because the error still grows with t. I will keep a separate phase and advance it each frame by Time.deltaTime * facFrequency, then take Mathf.Sin(phase). Frequency changes then only bend the speed of the sway, never its continuity. Intensity still scales the amplitude as before.

For the test I extend the night scenario, which has already advanced through long waits. There I step OldTree.look through 100 frames of 0.1s and record the largest per-frame change in rotation.z. It has to stay within 0.0001 and 0.015, so the leaves still move but without jumps. I also pin that after the last tutorial step, calling nextStep makes TutorialManager.getStep() return null even before Update marks the tutorial finished. That probably needs a look at how the step index is bounded.